When the format configuration dialog is confirmed, the radio-button choices (such as the first-row selection) are only picked up for the tab that is currently open. Tabs the user never opened contribute nothing, so their sheet configuration comes out incomplete or wrong. Every tab's selections should be read, whether or not it has been displayed.

Right now, when building FormatConfigurationResult for each tab item, I call FindVisualChildren<RadioButton> on item.Content. That walks the visual tree. Each tab's content holds a ScrollViewer, and its inner content only enters the visual tree once the ScrollViewer's template is applied, which happens only for tabs that have been shown. For unvisited tabs the walk stops at the ScrollViewer and finds no radio buttons, so the first-row number and the related values are never set.

My fix is to name the ScrollViewer "scrollViewerContent" where the tab is built. When reading results, I locate it by that name with FindVisualChild<ScrollViewer> and then search its Content directly. That content is the panel I assigned in code, so its children are reachable even when no template has been applied. I still need to check that FindVisualChild can find the ScrollViewer for a tab that was never shown. If it returns null, scroll.Content will throw. A test should open the dialog, change nothing, confirm, and check that every tab yields its radio-button values.